The test helper that simulates a user clicking in a control and typing can only click near the right end of a text box, at mid-height. Tests need to click at a chosen point instead, such as a particular cell of a grid. That would let us check editing a bank movement's date in the grid the way a user does it.

Today ClickAndType always builds the lParam from c.Width - 3 and c.Height \ 2. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP at that point, followed by one WM_CHAR per character. This is enough for text boxes, but in a grid the click has to land on a given cell, for example the Data cell from GetCellDisplayRectangle, and later on the cell beside it to end the edit. The simplest change is an optional Drawing.Point parameter. When it is left out, the default stays the old right-end point, so existing callers behave the same. I prefer this to a second helper because the message sequence stays in one place.

One edge case: Nothing for a Structure is Point.Empty, so I test IsEmpty. This means a real click at (0,0) cannot be asked for and falls back to the default, which is acceptable for tests. Packing is at.Y << 16 Or at.X, so coordinates must be non-negative and fit in 16 bits, which is fine for on-screen cells. Passing an empty string for text gives a click only. A grid test should click the date cell and check that sCalendar appears. It should then type the day, click the next cell, check that the calendar hides, and check that PCFCBA stores the new date.